Online tests reset the message queues with a null dialog prefab, so alerts fall back to the GUI dialog instead of the alert prefab the game's start uses. The tests should exercise the same alert the player sees, so queue and answer behaviour is checked against real alerts.

Today the Reset helper empties the process-wide queues by flushing a dummy DialogMessage through GameMessages, then calls Dialog.InitializeWithDialogPrefab(null). With no prefab, alerts go to the GUI dialog fallback. Other test setups do the same, and they assert with Find<GUIDialog> and GUI.Press. That path differs from the program, which loads the host's "Dialog" prefab at start. So tests miss behaviour such as a system message pre-empting a game alert, or a removed message's alert closing.

I'll have Reset call the shared TestSupport.InitializeAlerts, which loads the Dialog resource. That keeps every setup on one initialisation rather than a per-file placeholder prefab. The prefab probably depends on the host's prefab table being registered first, so callers that haven't registered it need a look. The doc comment must say alerts show the start's alert prefab. Tests should find the live alert through the Dialog component and answer it by button label.